The web server test for resources and redirects checks only the status line of each reply. A 200 for the stylesheet or a 302 for a redirect could come back with the wrong body or no target, and the test would still pass. The test should also confirm that the stylesheet's content is served and that the redirect sends the client to the requested address.

Right now ResourcesAndRedirectsAnswerByPath starts the web server, sends a GET for each path, and asserts only that the reply starts with the expected status line. That catches routing mistakes such as a wrong extension, an unknown resource index, or a non-http redirect scheme. It says nothing about what comes back on success. I want each case to carry an expected fragment of the reply as a third inline value.

For /res/1/web.css I'll expect the header/body separator followed by "body { font-family". That proves the CSS body is actually sent. For the http redirect I'll expect a Location header holding the full target, including the query string "a?b=c". Matching it between CRLFs pins it to a header line, so the query must survive intact. The 404 cases only need the status line, so they get an empty fragment, and Assert.Contains with an empty string always holds. That avoids splitting this into two test methods. I'll keep the reply in a local so both assertions read the same response.